The server-time getter is named as if it returns seconds, yet callers treat its value as milliseconds, either dividing by 1000 or scaling seconds fields by 1000. The misleading name invites unit mistakes. Its name should state the unit it really returns.

In WorldLandName, isHaveNameIcon is kept only while endTime * 1000L is greater than the server time, and the later expiry check clears it once endTime * 1000L is less than that time. Both checks scale the seconds-based endTime up to milliseconds before comparing, so the getter's value must be milliseconds. Callers elsewhere divide it by 1000 to get seconds. The name claiming seconds is simply wrong. I'll rename the getter to say milliseconds rather than change what it returns, because most callers already rely on millisecond values and changing them all is far riskier.

The rename has to reach every call site in the project, and doc comments that mention the old name need updating too. Behaviour should not change, so a test should pin down that the getter's value and the icon expiry result are the same before and after. A few callers, such as TimeCompetitionBean and DuelFieldBean, compare stored fields with the getter directly without any scaling, so their units still need a separate look.